The presenter enums behind our screens (events, polls, FAQ, rankings, missions, market, clubs, formats and others) each name the same ideas differently. One says GettingData where another says BoardLoading, one says NoEvents, one says ListChanged, and blocked states read like sentences. Reading or moving between views is harder than it should be. I want these enum members renamed to one short, shared vocabulary for loading, empty, list, opened and level-limit states. This is a naming cleanup only: every screen must look and behave exactly as it does now.

In the events view, `RenderList` switches on `presenter.State`. `GettingData` adds the muted "…" placeholder, `NoEvents` adds the "No event running right now." note, and any other state lists the rooms. `BlockedText` turns an `EventBlock` into tag text: "Opens in" plus a timer for `NotStarted`, "Level N+" from `MinLevel` for `LevelTooLow`, and the translated "Up to level {0}" for `LevelTooHigh`. `OnPresenterChanged` redraws only when the `ListChanged` bit is set. The logic is fine. The names are the problem, because each presenter coined its own, and the views read unevenly as a result.

I'll rename the members in the enum declarations and update every view that uses them in the same pass. The compiler then flags each remaining use. I considered keeping the old names as aliases with the same values, but that would leave two vocabularies in place indefinitely, which is the very thing I'm removing. Since several of these are flag sets, the numeric values and bit positions have to stay exactly as they are. Only the identifiers change, so combined notifications keep arriving and being handled in the same order. Some nearby comments still use the old names, such as `GettingData`, `NotStarted` and `LevelTooLow`, and they need a look so they don't mislead anyone.

Tests should pin down that behaviour is unchanged. The loading state should still show "…", and the empty state should still show the no-events note. A level-minimum block with `MinLevel` 10 should still read "Level 10+", and the upcoming block should still prefix "Opens in". A change without the list bit should still leave the list untouched.